The Crystal report test that opens the viewer for customer C20000 leaves the viewer's hosted window running after it reads the shown text. That window has its own message loop on its own thread. On Mono's X11 driver the stray loop can interfere with the hoster and with later tests that use graphics events. The test should read the shown text, then shut that window's thread down before asserting, so later tests start clean.

Today the test calls Shown(viewer, "Customer = C20000") and asserts right away. It does nothing about the hosted DotNetForm, which runs a message loop on a thread of its own. Under Mono's X11 driver, the hoster thread can wait for its own graphics events only while no other thread reads the display's events, so a live loop left over from this test is a hazard. Closing the window politely is no good here. A loop without a main window is quit by posting to another thread's window, so it would not end cleanly. The workable route is to find the loop's thread and end it.

I'll capture Shown's result first, then tear down, then assert, so the assertion still runs on what was read. The teardown looks up the hosted form with DotNetForm.GetFormsByUniqueId(form.UniqueID), retrying up to 100 times with a 100 ms sleep, because the form may not be registered yet. I Invoke on it to capture Thread.CurrentThread, then Abort that thread and Join with a 5000 ms limit. If the form never turns up, every step becomes a no-op. The test should still pin down that "Customer = C20000" appears. Other tests using these hosted windows probably need similar care; the debugger test's retrying OnWindow helper hints at the same handle churn.